The multi-craft amount patch is harder to read than it should be. It spells out full namespaces for the button fields and calls its field-access delegates through explicit Invoke. The code should read plainly, with no change to how the amount keys or the multi-craft flag behave.

Today the less/more keys are declared as UnityEngine.UI.Button. The craft-in-progress check calls CraftTimer.Invoke(__instance) and compares the result with 0f. The amount handler writes the multi-craft flag through TouchMulti.Invoke(__instance) = several. Because that write assigns to the call's result, TouchMulti probably returns by reference, and CraftTimer is probably the same kind of field accessor. Calling such a delegate directly is the same as calling Invoke, and a ref return stays assignable either way. So shortening both calls to CraftTimer(__instance) and TouchMulti(__instance) changes only how the code reads.

Shortening Button to its bare name needs UnityEngine.UI in scope with no other Button type that could clash. I still need to check the file's using directives and confirm it builds without ambiguity. No behaviour should shift: keys hide while the timer is at or above 0f, and the flag follows the choice. A test for this is mostly a compile check, plus confirming the flag is still cleared when the amount drops back to 1.